The right-type enumeration has gathered many names for the same few meanings (Visible, Allow, Modify, ReadWrite, ReadAndWrite, Editable for "can edit"; Read, Consultable for "read-only"; Deny, Inaccessible for "hidden"). Code compares against whichever name its author picked, so one part of the grid can treat a right as editable while another treats it as read-only. We want one name each for editable, read-only and hidden, used the same way everywhere.

In this grid helper, the coercion for IsCellReadOnly marks a cell read-only when the most restrictive visual right has a value other than Visible, or when the cell's override right is not Visible. A missing visual right counts as no restriction. The attached CellOverrideRightType defaults to Visible, and its change callback refreshes the cell's components when the new right is Visible and the column is read-only. The column code elsewhere uses a different name for the same idea: only Modify makes a column editable, and Deny hides it. So "Visible" here and "Modify" there both mean "editable", and the two checks can disagree. I am collapsing every editable synonym into Update. Mapping the synonyms inside each check would be the other route, but it keeps the ambiguity alive.

The attached property's default has to become Update too. If it does not, every cell without an explicit override turns read-only. A null visual right must still impose no restriction. Every other caller has to switch in the same pass, and so does the enum itself. The comments here still say "Visible" and need a look. Tests should check four things. A cell is editable only when both rights are Update. A null visual right plus the default override leaves the cell editable. A ReadOnly or Hidden override makes the cell read-only. Setting the override back to Update on a read-only column triggers the refresh.